The parameter dictionary argument of SetParameters in the WelmeRel.Tracks code is misspelled "dicParamaters". The typo shows up in IntelliSense, in generated docs, and for callers using named arguments. It should be spelled correctly, and the method's behaviour should stay exactly the same.

SetParameters takes a Dictionary<string, string> named dicParamaters. If it is non-null, it walks the keys, parses each value with Parser.ParseNmeaDouble and switches on the key. The misspelling is purely cosmetic inside the method. Because it is a public virtual method's parameter name, though, it leaks into the API surface, so I'm correcting it to dicParameters. I'm renaming every use in the body: the null check, the foreach over Keys and the indexer lookup. The logic itself stays unchanged.

The catch is that parameter names are part of C#'s source contract for named arguments. Any caller writing dicParamaters: would break, though an override that uses the old name would not. Overrides still compile, though the name mismatch may draw a warning. I'll search the project for named-argument calls and for overrides of SetParameters and align them. No behavioural test is needed beyond the existing ones still passing.